Several message builders in this class carry throwaway locals: a string that holds the generated XML just long enough to copy it into `MetaData`, and a `tempStatus` string that is reused three times for the HEADAMP, FADER and ROUTING status values. They make the code longer and suggest state that does not exist. I want these spots tidied so each value goes straight to where it is used. The same pattern in the other message-building helpers across the project should be tidied the same way. The messages sent must stay byte-for-byte the same.

Today `BuildCueIndex` declares `string xmlToSend`, assigns it the result of `cmdMsg.MakeXMLFromGMDef(gmDef, true)`, and on the next statement copies it into `cmdMsg.MetaData`. Nothing else reads it. The cue-names builder does the same thing, also with `true`. The isolation-status builder does it with `false`. That builder also declares `tempStatus = string.Empty`. After each of its three scan loops it overwrites `tempStatus` with `STR_ISOLATED` or `STR_ACTIVE`, based on `bHeadampIsolated`, `bFaderIsolated` or `bRoutingIsolated`, and passes it to a new `DESC`. The initial empty value is never read. Each assignment is consumed by exactly one constructor call.

No bug causes this. The locals are noise. A reader who sees `tempStatus` shared across three sections has to check that no section leaks its value into the next. Here none does, because every use is preceded by a fresh assignment. Dropping the variable removes the need for that check.

I have two options. One keeps the locals but declares them at the point of use. The other extracts a small helper that builds the XML and assigns `MetaData` in one call. The helper would also tie together the repeated `UDP`, `Delay`, `RepeatMsg` and `TimeToLive` setup. But the `true`/`false` formatting argument differs between the cue builders and the isolation builder, and a helper would be a larger change than this clean-up warrants. Inlining is the smallest step that makes the data flow plain. So I assign `cmdMsg.MetaData = cmdMsg.MakeXMLFromGMDef(...)` directly, and pass the conditional expression straight into each `DESC` constructor.

Behaviour has to stay identical, so I check the ordering. In every case `MakeXMLFromGMDef` is still called once, after all descriptions have been added to `gmDef`. In the cue-names builder, `CueNameList.Clear()` still runs after the names are copied into `gmDef` and before the XML is produced, exactly as now. In the isolation builder, each conditional is still evaluated after its own loop has finished setting the flag. The HEADAMP, FADER and ROUTING descriptions are still added in that order. The second argument to `MakeXMLFromGMDef` keeps its current value in each method: `true` for the cue builders and `false` for the isolation status. The existing comments about the isolation rule and the clear-after-copy ordering still apply and stay in place.

The same pattern appears elsewhere and I want it handled consistently. The matrices helper has `MetaDataStr`, a single-use `MD` description, and a `FinalResult` string that only wraps `EnabledMatricesList`. The auto-mute lookup copies `MuteGNo` into an oddly named `_Gain` before using it in the `(ushort)(2 + ...)` index. The state-variable sender has `strMetaData`. In each place the value can flow directly to its single use. Its comments, including the notes on the ushort wrap and on the UDP test, should stay where they are. I should also search the rest of the project for further `MakeXMLFromGMDef` callers that follow this shape.

A test should pin down that the serialised `MetaData` for each builder is unchanged for a fixed input. That covers a cue index, a list of cue names, and isolation arrays that mix 1, 2 and 255 bytes, so a section with at least one 1 reads as isolated and one without reads as active. It should also check that the returned matrices string and the auto-mute result for a given group number are unchanged.